The editor example code-behind pages are cluttered with needless casts. For example, RadioButtonListToolsFile is cast to ListControl just to read its selected value or hook its change event. These casts hurt readability and should go. The pages' behaviour must stay exactly the same.

In this page, the RadioButtonListToolsFile_SelectedIndexChanged handler switches on the selected item's Value. It reaches that value by first casting RadioButtonListToolsFile to ListControl. InitializeComponent wires up SelectedIndexChanged through a cast to the fully qualified System.Web.UI.WebControls.ListControl. The field is probably declared as a RadioButtonList, which already derives from ListControl. If so, both SelectedItem and SelectedIndexChanged are available on it directly, and the upcasts do nothing except add noise. Dropping them keeps the same member lookups and the same event wiring.

Before doing this I still need to check the field's declared type. If it were declared as some more general type, removing the casts would fail to compile rather than change behaviour. The same pattern appears in the EditModes page for RadioButtonListEditMode. The SaveInDatabase page has (TableRow) casts on args.Item, so I'll clean those up together. A test only needs to confirm that the pages build, that the event still fires, and that the switch still picks the right case.